When testing the database connection, a MySQL error other than the few already handled fails silently: the user sees nothing, and the connection simply counts as failed. Any such error should show its message, so the user knows what went wrong and can fix the settings.

The catch for MySqlException switches on exp.Number. Numbers 0, 1042 and 1045 each show their own message. For 1042 that message is "Cannot connect to server.", and it disables ButtonSave; 0 disables Save too. Every other number falls out of the switch and returns false with no feedback. The simplest fix is a default branch that shows exp.Message. I don't map more numbers, because I can't list every server error, and the exception text already describes the cause. The default branch leaves ButtonSave alone, as 1045 does, so only 0 and 1042 disable Save. I'll update the comment above the switch to say this.

The toggle handler's comment is also wrong. It says setting RowStyles[6].Height to 0 hides the port row even when MySQL is checked. But row 6 is the last row, so it still takes the height left below row 5, and the port field shows. I'll correct only the comment; the code is fine. A test should raise a MySqlException with an unhandled number and check three things: that exp.Message is shown, that the method returns false, and that ButtonSave's Enabled state is unchanged.